Several bullet-pattern scripts use misleading or cryptic local names. In Level1Wave5Enemy2, `halfBulletCount` holds the full ring count, and a comment has to apologise for the name. Readers misjudge the pattern's density. The names should say what the values mean, and behaviour must not change.

In Level1Wave5Enemy2's ring burst, `halfBulletCount` is `Difficulty * 4 + 8`, giving 8, 12 or 16. It is used both as the loop bound and as the divisor of 2π. So it really is the number of bullets spread evenly around the circle, not half of anything. The existing comment begins "Despite the name", which tells me the name is the problem and the comment is only covering for it. Keeping the name and a better comment would still leave every later reader tripping over it. Renaming it to `bulletCount` and trimming the comment fixes the cause.

This is purely a rename. The formula, the random start angle, the per-bullet angle increment and the speed all stay as they are. The same misnomer, and similar cryptic names like `d`, `v`, `x` and `num`, appear in the Level2, Level4 and Level5 scripts, so I'm fixing those together for consistency. No test should notice anything. At most, a check that each difficulty still spawns the same count and angles would confirm nothing shifted.